The application class keeps its main object in a field named `_me`. That name says nothing about what the field holds, so the startup code is harder to read. I want the field named for what it is. The public `appObj` accessor and startup behaviour must stay as they are.

Right now the application class stores the `ObjLib.DCMainObj` instance in a protected field called `_me`. `appObj` returns that field, and `OnStartup` creates it, then builds and initialises the tray window, then calls `InitAdapter` on it. The trouble is that `_me` reads as though it refers to the application itself, not to the main object. This fits a wider cleanup where misleading names get fixed, such as `ConvertGHzToChannel` becoming `ConvertMHzToChannel` and `selfIp` becoming `noAddress`. I'll rename the field to `_mainObj`, since that matches its type.

I'm keeping the public `appObj` property name as it is, because callers elsewhere probably depend on it. Changing it would ripple outward for no real gain. The field is protected, so any subclass that touches `_me` would break. I still need to search the project for such uses. The order of creation and initialisation stays exactly the same, with the tray window initialised before `InitAdapter`. No behaviour changes, so the only tests needed are a successful build and a normal startup.